When a catalog service instance that has already served a good supplier reply later fails to reach the supplier, its error response can still carry data or an error code from that earlier reply. A failure should report only the subsystem exception code and no catalog feed. The test suite should catch this regression.

The current UnreachableSupplierIsASubsystemException test calls Host.Items("SRC1", null, null) against an unreachable supplier and checks only the status code. Probably each such call uses a fresh service, so the test cannot reveal state carried over between requests. Yet ProcessCatalogRequest keeps extResponse and getItemsBySourceCodeHelper on the instance. After a failed call, the event can take an old error code and the reply can reuse the earlier response. I am fixing that in the service by clearing extResponse and re-initialising the helper from the request on failure.

The test has to rebuild that sequence on one instance. It creates a PHQCatalogService and uses it through ICatalogImpl. Inside StartSupplier() it makes a successful GetItemsBySourceCode call for SRC1 and expects status 0. Once the supplier is gone, the same call must return the SUBSYTEM_EXCEPTION code and a null catalogFeed. Checking the null feed is what shows no stale data remains. This needs the MarsFramework.Interfaces and catalog entities usings.